The shared form-control base class for editing persistent objects still sits in the old LanmeRel.HelpDesk.Forms namespace and pulls its base control, persistent-object type, input and validation exceptions and warning dialog from the LanmeRel.Apl.Common libraries. Its sibling controls (the list and filter controls) are moving into the new consolidated namespace, so this class must move with them. It should build against the consolidated types alone, keep working for its subclasses, and still warn the user and focus the bad field when input is invalid.

Today FormControl<TPersistentObject> derives from ApplicationUserControl and constrains its type argument to PersistentObject. It gets these, plus the input and validation exception types, through three using directives for LanmeRel.Apl.Common. When an InputException comes back from saving, it marks the failing controls, calls MessageBoxes.Exclamation with the exception text and then focuses the first control in error. The list control already casts form.FormControl to this class by its new name in the new namespace, and other code sees it the same way, so the old name and namespace no longer resolve.

I'll move the class into N0.N3.N9 and rename it T128, along with both constructors. The new type names are unclear to read, so rather than rewrite every reference in the body I'll add using aliases that map the familiar names (ApplicationUserControl, PersistentObject, InputException, InputExceptionItem, the null, empty and unique value exceptions) onto the new types. BusinessException points at LanmeRel.HelpDesk.Exceptions.ValidationException. This keeps the body nearly untouched and lowers the risk of mixing up types.

Two things change beyond naming. The old MessageBoxes helper goes away. Its counterpart is the static dialog class T169, whose M337 shows the text with the Warning caption, an exclamation icon and the buttons passed in. I pass MessageBoxButtons.OK to keep a single-button warning. DoActionOk becomes protected internal, probably because the base control's declaration now uses that accessibility and an override in the same assembly must match it.

A test should confirm three things. Invalid input still raises the warning with the exception text and puts focus on the first control in error. Display-only forms still skip saving. The generic subclasses and casts compile against T128.